In the image export code, the local variable holding the pixel count (p.imax times p.jmax) is called `same`. The name says nothing about what it holds, which makes the 32-bit copy and the write of the buffer harder to read and check. It should get a name that says it is the image size, with no change in behaviour.

The block that copies the image data in 32-bit mode computes p.imax * p.jmax into a local called `same`. That value is then used three times: to size `buf` at four bytes per pixel, as the upper bound of the Parallel.For over p.pic, and as the byte count (4 * same) passed to binWrite.Write. The name is unclear and suggests a comparison rather than a pixel count. Renaming it to `size` makes each of those three uses read plainly. Nothing else in the block changes: the byte reordering from BitConverter.GetBytes and the loop body stay exactly as they are.

All three uses are in this one scope, so I only need to rename them together and confirm that no other `size` is already declared in the enclosing method, since C# rejects a clash with an outer local. Output bytes must stay identical. No new test is really needed beyond checking that an exported file is byte-for-byte unchanged.